The meter view model filters meters by allocation key using the bare number 13 for the heat-meter key. Other classes (the consumption helper, the billing validation, the meter manager, the cost distributor) also hard-code key ids such as 6, 13, 14, 15 and 16. A reader cannot tell what these numbers mean, and a typo in one place goes unnoticed. The key ids should be named once and used by name everywhere. The filtering behaviour of the meter view model must stay exactly as it is.

In the meter view model, two places test UmlageschlüsselId against the literal 13. The first builds the list of heat meters for a building with SelectByGebäude, keeping entries that are non-null, have key 13 and are not EichfristAbgelafuen. The second narrows zählerList by WwVerteilungTyp. When neither a global nor a per-flat heat meter is in use, it drops key-13 meters. With WärmezählerGlobal, it keeps key-13 meters only when WohnungId is null. With WärmezählerProWohnung, it keeps key-13 meters only when WohnungId is not null. The logic is fine. The problem is that the bare 13 says nothing about "Wärmezähler", and the same number is repeated across several files.

I want named constants in a Lib.Constants UmlageschlüsselIds class, and Wärmezähler is the one this file needs. I'm choosing const ints over an enum on purpose. UmlageschlüsselId is an int property, other files use these ids as switch case labels and in `is ... or ...` patterns, and some assign them to Zähler.UmlageschlüsselId. Compile-time int constants keep all of that working without casts. An enum would force changes to the model's property type and probably to the database mapping.

The edit here is mechanical: add the using for Lib.Constants and replace every 13 with UmlageschlüsselIds.Wärmezähler. Every boolean shape and every null check on WohnungId stays the same, so results cannot shift. The constant's value must be exactly 13, and that needs checking against the key table in the database. A test should cover all three WwVerteilungTyp branches with meters of key 13 and another key, both with and without a flat. It should also cover the heat-meter selection with an expired calibration period, and confirm the filtered lists are unchanged.